The test helper for modal dialogs always closes the form after the test's action runs. That blocks tests where the action itself has to end the dialog, for example by clicking OK and checking what follows. Tests of the options dialog's File menu items also need a simple way to reach those items by name.

Right now WhenShown polls for a visible form of type T, disposes the timer, runs the action, and then calls open.Close() itself. For tests that click the About box's AcceptButton, or accept on the activation dialog and check that ShowDialog returns OK, the closing step belongs in the action. A forced Close after that is redundant at best. At worst it probably gets in the way of what the test wants to observe, such as a follow-up dialog opening or a specific DialogResult. So I'm dropping the automatic close and making the action responsible for ending the dialog. The doc comment has to say this clearly.

Every existing caller now has to end the dialog itself. The plugin test that only records the KiesTaal instance will need to call options.Close() inside its lambda. I'm also adding OptionsMenuItem. It looks up a named item in the dropdown of the first MainMenuStrip item on KiesTaal, the File menu. That lets menu tests click items such as "InfoToolStripMenuItem" without repeating the cast chain.